The test that checks where inventory output goes stores the result of the first run in a local called `Console`. That name hides `System.Console` inside the method and reads as if the assertions query the real console. The test should say plainly what it holds, with the same checks.

Right now `InventoryGoesToTheConsoleOrTheFileNamedByF` runs `-inventory` with the example config. It saves the result as `Console`, then asserts that its `Out` holds the Firmware and Agent entries with an empty `installedVersion`. It then runs `-INVENTORY ... -f OutputFile`, expects empty output, and checks that the file contains the trimmed first output. The logic is fine. The trouble is the name: inside this method `Console` no longer means `System.Console`. Anyone who later writes `Console.WriteLine` or redirects output there would get the local instead, and a reader might think the real console stream is being checked.

I'm renaming the local to `Inventory`, which names what it holds, and updating its three uses. I'm not changing `Run` or its `Out` property, and the assertions stay the same. The test should still pin down that the same content reaches the console without `-f` and the file with it, and that the `-INVENTORY` switch is not case-sensitive.